In append mode, finishing a recording opens the calling scenario's page by casting the app context's model-specific recording to the legacy recording type. Any other recording type makes this fail with a cast error. Append mode should open the right page whatever recording type is loaded.

Right now the append-mode branch reads `AppendingScenarioId` by first casting `ModelSpecificRecording` to `CyvovelLegacyRecording` and then to `IModelSpecificRecording`. A comment says an enclosing check guarantees the legacy type, but that assumption is brittle. If a different recording implementation is active, the first cast throws an `InvalidCastException` before `openCallingScenarioPage` is called. The id is really an interface-level property, so the detour through the concrete class adds nothing except the risk of failure.

I want `ModelSpecificRecording` to be typed so that `AppendingScenarioId` can be read directly. The property declaration in the app context probably needs adjusting, and I still need to check that. The seamless runner casts `GetInstance()` to `TelraVan.PlayerAppContext`, and that cast should go too. It still needs its own cast to `CyvovelLegacyRecording`, because it sets `ScenarioName` and `ScenarioDesc`. I should look for other call sites with the same pattern. A null recording would still throw on access, just as it does now. A test should check that append mode with a non-legacy recording opens the page using that recording's `AppendingScenarioId`.